The ColorPicker template attaches its visual state groups to the root grid as one long nested expression. The common states group and the spectrum, palette and preview visibility groups are each written out inline, with every state wired through a separately cached callback field. This block is hard to read and hard to change safely, and the same state definitions cannot be reused or checked on their own. I want these four groups defined in one clear, reusable place. The grid must keep the same groups, in the same order, acting on the same spectrum item, palette item and preview grid. The group that follows them should stay as it is.

Right now the grid callback calls VisualStateManager.SetVisualStateGroups on __p1 and passes an array of VisualStateGroup objects built in place. The first group has four VisualStates. The next three groups have two each. Every state and every group goes through GlobalStaticResources.__PreserveProperties and the ColorPicker_…_XamlApply extension. Each one also takes a callback cached with the `a ?? (a = b)` idiom, as in tc ?? (tc = zs) and tp ?? (tp = aaf). As the existing comment says, the field caches the value from the right-hand side the first time it is non-null. If that value is null, it is read again on the next call. After these four groups comes a fifth, four-state group, and I am leaving that one alone.

The problem is that these groups are spread across more than thirty dense lines, full of unclear one- and two-letter field names. It is hard to tell which state belongs to which group, or which element a group affects. Changing one state means digging through generic apply calls. I plan to move the four groups into dedicated factories on ColorPickerTemplateStates: CreateCommonStates, CreateColorSpectrumVisibility, CreateColorPaletteVisibility and CreateColorPreviewVisibility. Each takes sz.__nameScope, and the visibility factories also take the element they control: __that.SpectrumListBoxItem, __that.PaletteListBoxItem and __that.ColorPreviewGrid.

The code nearby suggests another route. The underline item template builds its states with a State(ref field, callback) helper, which keeps the caching fields but shortens each line. I am not taking that route. It would still leave each group as a list of anonymous callbacks, and the reader would still not see which element each group controls. Passing the name scope and the target element explicitly makes each factory self-contained and readable on its own. It also lets the factories be reused wherever these same groups are needed.

Edge cases need care. The caching behaviour matters: today each callback field is filled only once per instance. The factories probably build fresh groups and states each time. I still need to check that nothing relied on those callbacks, such as registering state names like the PreviousColor or TextEntryGrid states in the name scope. Timing matters too. SpectrumListBoxItem is a property that reads _SpectrumListBoxItemSubject.ElementInstance, and the palette and preview properties may work the same way. If the grid callback runs before those elements are created, the factories get null. I need to confirm the creation order, or have the factories resolve their targets lazily through the name scope.

Some follow-up work comes with this. Once the four groups are gone, the fields tc, tg, tk, to, tp, tq, ts, tt, tu, tw, tx, ty, ua and ub probably become unused. The same likely goes for the callbacks they stored (zs, zt, zx, aab, aaf, aag, aah, aaj, aak, aal, aan, aao, aap, aar). Each needs a check before I delete it, because other code may still reference some of them. ColorPickerTemplateStates itself also has to exist, with these four factory signatures.

A test should load the ColorPicker template and check the root grid's VisualStateGroups. The first four groups should come back in the same order, with the same state counts: four, two, two, two. The fifth group should still follow them. Calling GoToState on each state should produce the same visibility on the spectrum item, the palette item and the preview grid as before. Entering one state of a two-state group should leave the other. The test should also cover re-applying the template, so that repeated builds on one instance do not duplicate or lose states.